The single-instance check doesn't hold reliably. The named mutex that stops a second copy from starting can be garbage-collected while the first copy is still running. After that, another copy starts normally. The app should keep blocking duplicates for its whole lifetime whenever single-instance is enabled.

Right now the Mutex named after the process name is created inside the startup block as a local, runOne. Nothing refers to it after the isNew check. In a release build the JIT can treat it as dead once that check passes. The GC can then finalize it, which closes the handle and releases the named mutex while the main form is still running. A later launch then gets isNew true and runs as a second instance. The finally block kills the process on every exit path.

My fix is to declare runOne at method scope next to frmMain and handle, initialized to null, and call GC.KeepAlive(runOne) in the finally before the Kill. That keeps the mutex reachable until the process is torn down. It also works when single-instance is turned off, because runOne stays null and GC.KeepAlive accepts null. I chose this over a static field so the lifetime stays inside this method. A test should launch the app, force a collection, and then confirm a second launch is still refused.